The version 6 AI no longer builds against the current card and game model. Its climax planning, attacker selection, early backup and effect-ordering logic still use member names and enum values the model no longer has: card face titles, a dressup field, a FRONT position, a queued action's source and trigger string, and a color helper taking a player and a card. It also calls a level-gap helper that does not exist. The AI should compile again and keep its current decisions, expressed through the model's existing equivalents, so this AI can be built and played against.

Today this part of AIVersion6 is written against a card model that has moved on. Climax planning matches combos with GetIdentity().faceTitle. It tells dress-up climaxes apart with GetIdentity().dressup compared to zero. It checks color through IsColor(card, color) and IsColor(player, card). Every place that asks whether a character can attack or is exposed compares position with CardPosition.FRONT. ChooseEffectToResolveFirst reads act.source and act.parentTriggerString from the queued action. The card-replacement ordering calls GetLevelDescrepancy, which nothing defines. Judging by the sibling AI files, these are renames in the shared model: a card's name, a Stand position, a card field on QueuedAction. That is why this file breaks.

I want a straight translation, not a redesign. Combo lookups use GetIdentity().name in both the Contains filter and the IndexOf ordering, so the two keys stay consistent. When a climax is missing from relevantCombos, IndexOf gives -1 and it still sorts last under OrderByDescending, as before. For the dress-up split I use the trigger icon: "is dress-up" becomes trigger == TriggerIcon.Standby and "not dress-up" becomes trigger != TriggerIcon.Standby. I believe that is the closest existing signal, but it is an inference, and I should confirm that every climax the old dressup flag covered carries the standby trigger. Color checks move onto the card with card.IsColor. The player check becomes player.HasColor(card.GetColor()), keeping the cost == 0 escape.

CardPosition.FRONT maps to CardPosition.Stand everywhere in the file: the centre-stage attacker scan, the early-backup exposure check, the cast-off attacker check and the general attacker loop. I should not leave one behind, because a mismatched spot would make the AI skip attackers without any error.

ChooseEffectToResolveFirst is the trickiest part. The source card becomes act.card. The cast-off check used to pass parentTriggerString. Now it derives the auto-ability number with the file's own GetAutoNumberFromEffectText(act.card, act.autoEffect.text). It calls the CheckForCardLabel overload that takes that number and an out value, and discards the out value. I still need to check that this overload exists and behaves as I assume. I also need to check that autoEffect is never null for queued actions that reach this ordering, or the lambda will throw. The tie-breakers stay the same: climaxes before other cards, then delayed-activation events.

Two small additions remove the last compile errors. PositionCardAsAttacker gets a default of null for planToObtain, so call sites with no plan can omit it. I need to make sure the method body already tolerates a null plan. GetLevelDescrepancy returns placedCard.GetLevel() minus card.GetLevel(). Since the caller sorts by it descending, the replacement ordering favours cards whose level sits furthest below the placed card. That fits the intent of swapping out weaker characters. The enum additions elsewhere, such as the CastOff and DelayActivation labels and the ClimaxValue section, already give this file the values it references.

For tests, the first requirement is that the project builds. Beyond that, I would pin down a few behaviours. With a combo climax in hand, the one whose name ranks highest in relevantCombos is planned. A duplicate standby-trigger climax is chosen for discard over a non-standby one. Only characters in Stand position are collected as attackers. Given a cast-off character's queued effect, a climax effect and a plain event, ChooseEffectToResolveFirst returns the cast-off one first. GetLevelDescrepancy should also have a direct test showing its sign.